The server client disposes the HTTP filter passed in at construction after the first request. That breaks every later request that relies on it. Failed responses are also thrown away without being released. A supplied filter should stay usable across requests, and a non-success response should be cleaned up when its error is raised.

Right now the send path builds an HttpClient over httpFilter, which is either the filter given at construction (this.HttpFilter) or a freshly made one. It wraps the client in a using block. Disposing the client also disposes the filter it wraps, so a caller-supplied filter is dead after one call. I want to dispose the client only when this.HttpFilter is null, meaning we made the filter ourselves. A conditional using over the client or null does that without duplicating the send logic. I won't try to keep a single long-lived client, since building one per request stays as it is and the disposal choice is the only thing that needs to change.

When IsSuccessStatusCode is false, the response is currently dropped while we throw HttpRequestException. I'll read ReasonPhrase and StatusCode inside a using on the response, so it is released as the exception propagates out of that block. The catch for HttpRequestException that follows still needs a look to confirm it doesn't touch the response afterward.

Tests should pin down three things. Two sequential requests through a supplied filter both succeed. A self-created filter is still disposed. A failing status still throws with the same reason and status code.